Creating an XmlSerializer for the PagNFCe payment record fails. That breaks every XML round-trip of consumer invoice payments. The class should serialize and deserialize through XmlSerializer again. vTroco and indPag should keep their values, null included. The data contract output must stay unchanged, and the XML names must stay the same so the wire format holds.

PagNFCe marks vTroco (a Nullable<Double>) and indPag (a Nullable<Byte>) with XmlAttribute. XmlSerializer does not accept Nullable<T> on attributes, so it probably refuses to build a serializer for the whole type. CardNFCeList is typed as IEnumerable<CardNFCe>, an interface, which XmlSerializer also cannot handle. Its own doc comment already says it travels only through the data contract path, so marking it XmlIgnore states that intent, and DataMember keeps it in the contract. For the two nullable members, I could keep them as attributes by adding string surrogate properties or a Specified/ShouldSerialize pairing. That would add serializable members to a type whose surface is the wire format. Switching them to XmlElement is simpler, because elements support nullable values, and with no explicit name the element names stay vTroco and indPag.

The trade-off is that these two values move from attributes to child elements. Any XML consumer reading them as attributes has to adapt, so I'll update the class summary to say nullable members go out as elements. A null value probably ends up nil-marked rather than left out, and I should check what readers expect. The DataMember names and EmitDefaultValue settings stay the same, so data contract output is unchanged. A test should show that constructing XmlSerializer for PagNFCe no longer throws. It should round-trip vTroco and indPag with values and with null, confirm the other XmlAttribute members still come out as attributes, and confirm CardNFCeList is absent from the XML but present in the DataContract output.